The pause menu's code for leaving a race does not build, because it refers to menu start points by names that no longer match the rest of the project. Leaving a paused race should return to the cups screen after a cup game, and to the tournament screen otherwise.

PauseMenu sets IM.startsIn in two places before calling LoadCircuit.Show("InteractiveInterface"). The first, inside the tournament branch, picks StartPoint.Cup or StartPoint.TournMenu. The second, which also restores AudioListener.volume and Time.timeScale, picks StartPoint.Cup or StartPoint.Tourn. Those names are probably stale: related code is also moving to the current names (GT.TypeGame, and OptionsController.CustomState.Cups and Custom). The two non-cup branches also disagree, using TournMenu in one and Tourn in the other, which is a likely source of confusion.

I'll use StartPoint.Cups and StartPoint.Tournament in both places, so the two exits behave the same, and keep the existing test on GT.Game == GT.TypeGame.Cups. Adventure and Soccer both fall into the tournament branch, as before. I still need to confirm that IM.StartPoint declares exactly these names and that IM acts on them when the menu scene loads. A test should check that resuming to the menu from a paused cup race opens the cups screen, that any other mode opens the tournament screen, and that the volume and time scale are back to 1.